The theme class in the App.Runtime namespace already hands out the error pen and the popup border pen. It has no way to give a text box's background and border for each state, or the brushes and pens a message window needs for its texts and confirm area. The labelled inputs and the info-plus message form want these under the names they already call. Without them those controls cannot take their colours from the theme and stay out of step with it. The wanted result is that they draw with the theme's brushes and pens.

Today this class exposes a few getters over its stored brushes and pens: GetErrorPen, GetErrorBorderPen and BorderPen, which returns WindowBorderDefaultPen. The fields behind the other states already exist: TextBoxBackgroundBrush and its Disabled, Active and Hover forms, the InputBorder pens, the label fore and shadow brushes with their alt forms, the confirm separator pens and WindowConfirmAreaBackgroundBrush. What is missing is the accessors that the callers use. The labelled inputs draw their label box through GetBrush, GetPen, GetDisabledBackgroundBrush, GetEditingStatePen, GetStaticButtonsSmallerCellsHoverBrush, GetErrorStatePen and related names. The message form calls TextBrush, ValueTextShadowBrush, DividerDarkPen, ConfirmAreaBrush and so on.

I will add thin methods that return the existing cached objects, and I will not create new brushes. The ThemeColors helpers elsewhere build a new Pen or SolidBrush on every call, and I do not want that here. Returning the cached instances means callers must not dispose them. I should check that no caller wraps them in a using block. Some names are odd, such as GetStaticButtonsSmallerCellsHoverBrush for the hover state. I keep them as they are because the callers use those names. "Editing" maps to the Active fields, as AdvancedDateTimePicker already pairs them. GetErrorStatePen points at the same InputBorderErrorPen that the two existing error getters use.

The getters only read existing fields, so nothing else in this class has to change. A test should check that each new getter returns the same instance as its backing field, including after a theme reload if the fields get rebuilt then. It should also check that the disabled, active and hover states do not fall back to the normal brush or pen.